The product properties view leaks GDI images. Every time the diagram or sound-spectrum images are regenerated, for example after a resize or process change, the previous bitmaps are abandoned undisposed, and disposing the view model frees nothing. Long browsing sessions accumulate handles and memory. Images should be released once they are replaced or the view goes away.

Right now the refresh path calls getTechDiagram and getSoundGraph whenever m_diagramSz or m_soundSz is non-empty. These calls overwrite m_diagramImg and m_soundImg through out parameters. Nothing releases the old Image objects, and Dispose() is empty. So each refresh orphans one GDI+ bitmap per non-empty size until the finalizer runs, and that may be never under light managed pressure. My fix is to dispose each field just before it is overwritten, and to dispose both fields in Dispose(). Both steps need null checks, because either size may be empty and leave its image unset. This only works if the view model owns its images exclusively. The producer side is changing to return a new Bitmap copied from the stream-backed image, so the view model does own them.

The risk is that the UI may still hold a reference to the old image between the dispose and the OnPropertyChanged notification. I should check whether the bindings render DiagramImage synchronously. Another approach is to swap the field first and dispose the old image after notifying, which would remove that window. Calling Dispose() twice is harmless for Image, so a repeated view-model Dispose is fine. A test should refresh several times and assert that the previously returned images are disposed. It should also dispose the view model and check that both current images are released.